The main window lets me build a list of files and folders, with a mask and a subfolder option, but there is no way to actually wipe them from there. I want to pick a wipe method, set the overwrite text and the timestamp (fixed or random), start the wipe from a button or the menu, watch the progress and cancel a running job. A start from the command line should also work when the window opens. Entries that fail, such as missing files, should stay in the list, and the outcome should be logged.

Right now the form's designer code builds only the menu strip with Options, Language and Help, the top panel for adding paths, the lvPaths list with its Path, Mask and Subfolder columns, and the two dialogs. Everything serves collecting paths. Nothing lets the user choose how to wipe, start a wipe, see progress or stop one. The form code will get the wipe loop, with a FileWipe instance, an abort flag and counters for wiped and failed files. The designer has to supply the controls that code reads and drives.

I'll put those controls in a new pnlBottom docked to the bottom, about 104 pixels high, in three rows. The first row holds the method combo and the text to write. The second holds the date picker and a "Zufällig" check box. The third holds the progress bar and the Wipe and Abort buttons. The text box and progress bar anchor left and right, and the buttons anchor right, so resizing the window stretches the fields and keeps the buttons at the edge. Docking order matters here. lvPaths is added to the form's Controls first, then pnlBottom, then pnlTop and the menu. Because of that, the list fills whatever space the panels above and below leave.

cmbMethod is a DropDownList and gets no items in the designer. UpdateLanguage fills it from the FileWipe.EWipeMethod names, with translated captions, and restores the selected index, so a language change keeps the chosen method. The date picker uses a custom "yyyy-MM-dd HH:mm:ss" format so seconds can be set. Its MinDate and MaxDate are set explicitly to 1753 and 9998, which is probably meant to keep values a user or stored settings supply within a range the picker accepts. The progress bar's Maximum is 1000 rather than 100, for finer steps across many files. btnAbort starts disabled and carries the existing Cancel resource image. The wipe code enables it only while a job runs.

I also want the wipe reachable from the menu. So I'll add a "Datei" menu in front of Options with one "Löschen" item. It reuses btnWipe_Click rather than getting a handler of its own, so the button and the menu run the same path, including the confirmation prompt. UpdateLanguage already sets both captions from the same "Main.btnWipe" key. For command-line use, Program now reads /wipe, /silent and /close into Settings.Command. I'll hook the form's Shown event so an automatic wipe starts only once the window is visible and laid out, not in Load, where the list and controls may not be ready yet.

One edge case needs care. FileWipe resets its abort flag for each file, so Abort alone would only stop the current file. The form keeps its own volatile _bAbort to end the loop over the remaining entries. Entries that fail, such as a path that no longer exists, have to stay in lvPaths. Successful ones are removed when RemoveWipedPaths is set. Folders with a mask must keep the files that don't match, and empty subfolders should go.

The tests should drive the form directly, through AddPath and StartWipe, and wait until _FileWipe is null again. A mixed run needs a single file, a whole folder tree with "*.*" and subfolders, and a folder masked to "*.txt". After it, the single file and the whole tree should be gone. Only keep.doc should remain under the masked folder, its emptied sibling folder should be gone, the list should be empty, and the log should hold the expected number of lines, including a Success line for a deleted subfolder. A second test should check that a missing file stays as the only list entry and shows up as a FileNotFound line when only errors are logged.